A few names in the database helper code are misspelled or too terse to read well. The column-definition parameter of the temp-table creation method is spelled "defincjaKolumn", which is a typo of the Polish word for "definition". The query-text variable in the store-listing method is the cryptic "cmm". The XML serialization helper also has a typo'd writer class name and a vaguely named namespaces variable. I'd like these renamed to correctly spelled, descriptive names so the code reads clearly. Behaviour, generated SQL and serialized output must stay exactly the same.

In the database class, TMPTabelaUtworz builds its SQL with string.Format. It places the table name and the column-definition text straight into the statement: drop the table if TEMPDB already knows it, then create it. The second parameter is spelled defincjaKolumn, a typo of "definicja". The store query method holds its SELECT text in a local called cmm, which is then assigned to cmd.CommandText. Neither name affects behaviour, but both read badly. I'll rename the parameter to definicjaKolumn and the local to polecenie ("command" in Polish), matching the Polish naming used elsewhere in the file.

Renaming a public method's parameter does matter for any caller that passes it by name. So I still need to check every call site of TMPTabelaUtworz for a named argument such as "defincjaKolumn:". Positional calls are unaffected. The local rename only touches the method body. The SQL text and the command settings (CommandType.Text, the connection, CommandTimeout = 0) stay as they are.

I'm making the same kind of cleanup in the XML serializer helper. StringWritterEnc becomes StringWriterEnc, in both the class declaration and its use. The XmlSerializerNamespaces variable goes from st to ns, which is the conventional name. The class is private, so no outside references need updating.

This is purely a rename, so there is no new behaviour to test. A reasonable check is that the project compiles and that existing tests still produce the same results. In particular, the temp-table SQL string and the serialized XML output should be byte-for-byte unchanged: no xsi or xsd namespace declarations and no XML declaration.